When a player opens a main-line story from the town story list and reads it to the end, it is not clear that the game finishes the flow correctly. The story should be marked done and the server told about it. The next story in the chain should unlock. The player should land back on the story list, and the scene-switch state should be cleared. This is the core progression loop and needs guarding against regressions.

I want coverage for the end of a main story launched from the list. An existing test in this class already runs an AVG through to MainScene, so the dialog-end path is exercised, but not the StoryListToAvg route. I'll seed two chained main stories in story_town that share a short script, load them with StoryRequest.GetAllTownStories, and check the starting states: the first is Opend, the second Locked. I then set StoryRequest.CurrentAVG and NavigateController.SwitchState the way the list would, start the AVG through YLAVGView.SwitchToAVG, wait until the page is read, and touch the dialog to finish it.

After that, the test should require five things. RolesStoryView appears, so the player is back on the list and not in MainScene. The model's State becomes Done. A Story/TownStoryMark request has been sent. The second story is now Opend, and SwitchState is back to Normal. Resetting SwitchState matters, because a stale StoryListToAvg probably sends a later, unrelated AVG back to the list by mistake. I give the final wait a longer budget because the mark request and the scene change both have to finish. If any of these checks fail, the completion handler needs a closer look; this test only pins down the behaviour.